Exporting the grid does nothing useful today. Choosing a file name ending in .csv, .xlsx or .xls writes no file in that format, and the Excel conversion never treats a target as .xlsx. The Excel 2003 export also writes nothing at all. Users need these exports to work: the CSV and Excel files should be written for the matching extension. The Excel 2003 file should hold the visible columns and the selected, visible rows, with the two date columns as real dates in the short date format. When no program opens the saved file, users should be told where it was saved.

The output routine takes the extension with Path.GetExtension and compares it with String.Compare against "csv", "xlsx" and "xls". Path.GetExtension returns the extension with its leading dot, so ".csv" never equals "csv", and none of the three branches is ever taken. The same mistake sits in ConvertViaTempCsv. It passes String.Compare(szTargetExt, "xlsx") == 0 as the second argument to Excel.ReFormatCSV, which is therefore always false. Even if the xlsx branch ran, the conversion would not know its target is xlsx.

I could strip the dot before comparing, or trim it from the result of GetExtension. But every comparison here is a literal, so the smallest clear fix is to put the dot into the literals: ".csv", ".xlsx" and ".xls". That keeps the existing String.Compare calls and their meaning. I also update the comment above the ReFormatCSV call so it names ".xlsx" and stays true.

Output_Excel2003 has an empty body, so it produces no file. I want it to write SpreadsheetML, the Excel 2003 XML format, directly with an XmlTextWriter in UTF-8, rather than going through a temporary CSV. A CSV cannot carry cell types or styles, and the point is to get real dates. The file starts with the mso-application processing instruction so Windows hands it to Excel. Next comes a Workbook in the spreadsheet namespace with an ss prefix, and a Styles section with one style, "Date", whose NumberFormat is "Short Date". Then comes a Worksheet named "Sheet1" with a Table. I start the row loop at -1 so the first row is the header text of each visible column. After that I write only rows that are both Visible and Selected, and within each row only the visible columns.

Every cell is a String by default. For a data row whose column header matches firstDateColumn or secondDateColumn, ignoring case, and whose text is not empty, I parse the text into a Date with ConvertStringToDate. I use the DateFormat from MRXRegistry, the same one the CSV path is meant to use. I then write the value as a DateTime in the form yyyy-MM-ddT00:00:00.000 with the invariant culture, set the cell's StyleID to "Date" and the Data Type to "DateTime". Empty date cells stay plain strings, which avoids making a date out of nothing. Any exception is caught and written to ExceptionLog under the method's name, as ConvertViaTempCsv already does. I still need to check where Output_Excel2003 is hooked up, because the .xls branch calls ConvertViaTempCsv.

In the caller that opens the saved file, FindExecutable returning nothing currently makes the method return quietly, so the user never learns the file was written. Its comments say a catch there shows a message box. Throwing a FileNotFoundException with the output path sends this case to that message, so the user is told where the file is. The other files that change with this need a look to confirm the message includes the path.

A test should check four things. Saving to a .csv name writes the CSV. Saving to .xlsx passes true to ReFormatCSV, and .xls passes false. For the Excel 2003 file, the XML should have a header row followed by exactly the selected, visible rows, with hidden columns left out. The two date columns should carry ss:Type="DateTime", ss:StyleID="Date" and the yyyy-MM-dd timestamp, and an empty date cell should stay a String. It is also worth checking that Excel opens the file and shows those cells as short dates.